The rectangle-merging passes get slow on pages with many rectangles. For every neighbour returned by the spatial index, the loops check whether that rectangle is still in the master rectList, and that scan of the whole list runs inside the inner loop. I want these passes to produce the same merged rectangles without paying that cost. A neighbour list must still never hand back a rectangle that an earlier merge in the same pass has already consumed. The same pattern appears in several sibling merge routines and should be fixed the same way in each.

In each merge pass I take curArea at index i of rectList and ask ffreader for its neighbours, held in list or getrectList. Then I walk that list with j. When a merge happens, nextRect is removed from ffreader, the combined rect is added, and curArea is reassigned to rectList[i] (or the else branch runs). The walk then continues over the same neighbour list. The rectList.Contains guard exists to skip entries that are no longer live, but it is a linear scan per neighbour, which makes the pass roughly quadratic.

I think the only entry that can go stale partway through a walk is the old curArea. The list was fetched fresh from ffreader, which is kept in step on every merge, and nextRect sits at j, which is already behind the cursor. The tmpRect == curArea guard catches the old curArea only while curArea is unchanged. After reassignment, the old rectangle could still come up later in the list and be merged a second time. So at each merge I remove the old curArea from the neighbour list, but only when its IndexOf is greater than j. If it sits at or before j, removing it would shift the remaining entries left and make the walk skip one. If it is absent, IndexOf returns -1 and nothing happens. With that in place the Contains guard can go. I am also adding the same removal to the list-based loops so all the passes behave alike.

I should confirm that ffreader really does mirror every removal from rectList, including curArea's. A test should show that merged output is identical with and without the guard. It should also cover a neighbour list that contains curArea itself after the merging index.